The OSA scan-settings code no longer compiles after the `ScanSettingValues.FromValues` and `FromValuesAllowingNull` factories had their optional default-index parameter renamed. Every caller that passes the default index by name now fails. At the same time, the tuple returned by `SetScanJobProperties` uses lowerCase element names, unlike the PascalCase naming we want for public members. Callers should build again, with unchanged behaviour for list and bool settings, and the result tuple of `SetScanJobProperties` should expose PascalCase names.

The list and bool property branches build an allowed-values list and compute an optional `defaultIndex`. For list settings that index comes from the value string and is left null when the string is empty. For bool settings it comes from `defaultValue` and is null when that has no value. Both branches then call `ScanSettingValues.FromValuesAllowingNull` when `required` is set, and `FromValues` otherwise, passing the index with the named argument `defaultIndex:`. The factory's parameter is now called `defaultValueIndex`, so those named arguments no longer bind. I rename the named argument in all four call sites and leave the logic alone. I prefer this over passing the index positionally, because the name documents what the nullable int means and keeps the call readable next to the ternary.

`SetScanJobProperties` returns a value tuple named `success`, `errorCode`, `errorSubCode` and `errorMessage`. I change these to `Success`, `ErrorCode`, `ErrorSubCode` and `ErrorMessage`. Tuple element names are only compile-time sugar, so the runtime shape stays the same. However, any caller that reads `.success` or similar by name will stop compiling, so I need to search the project for uses of this method's result and update them. Any deconstruction into locals keeps working.

There is one edge case I am not touching. `FindIndex` returns -1 when the default isn't among the allowed values, and the existing comment already notes this. I keep passing that value through unchanged. A test should check that a list property with a default and a bool property still produce `ScanSettingValues` whose default index matches, including the null and -1 cases. It should also confirm that the `SetScanJobProperties` result can be read through the new element names.